Several test classes in the data access test suite hand out their own primary keys for tables where the caller supplies the Id (Tests, Biomaterial, Graph, ReactionMix, the matrix tables and others). Each class keeps its own counter with its own time-based seed and scale. Two classes can therefore produce the same key for the same table in the same database, and the tests then fail for reasons that have nothing to do with the code under test. One test file already borrows another class's counter. I want every test to draw caller-supplied keys from one shared source, so that keys never collide across classes.

Today ManagerTests and ViewTests each declare a private static lastId seeded from DateTime.UtcNow.Ticks, with a NewId that calls Interlocked.Increment. RecordTests has its own nextTestId, seeded from DateTime.UtcNow.Ticks / 1000 % 1000000000000L, and uses it only for the Tests table. ProviderTests keeps nextId, seeded from DateTime.Now.Ticks / 10000 % 1000000000000, and exposes it as an internal NextId. Another test file reaches over to ProviderTests.NextId when it creates an AnalisysTemplate. So there are four independent counters with three different seeding formulas, and they all write into overlapping tables. Test is written by ManagerTests, ViewTests and RecordTests. Biomaterial is written by ViewTests and ProviderTests.

Each counter is unique within its own class because of Interlocked, but nothing coordinates the classes. The RecordTests and ProviderTests seeds both fall below 10^12, so their ranges can meet. One divides by 1000 and the other by 10000, and one uses UtcNow while the other uses Now. If xUnit runs the classes in parallel, or if one run follows an earlier run against the same database, two counters can step onto the same key in the same table and a Save fails on a duplicate key. The raw-ticks seed in ManagerTests and ViewTests sits in a different range, but that is luck rather than design. Full tick counts are also very large numbers, and I'd rather all caller-supplied keys live in one predictable range.

The ProviderTests.NextId cross-reference suggests one option: promote that counter and have everyone call it. But it belongs to a test class, and tying the other classes to ProviderTests is awkward. Rows is already the shared helper every test file uses, with Patient, Sample, Order and Unique. Unique already relies on Interlocked.Increment over a static counter. So I'll put a single internal static NewId on Rows, backed by one static lastId, and remove the four local counters. With one counter and one Interlocked.Increment, every key is distinct within a process regardless of which class or thread asks for it.

For the seed I'll use DateTime.UtcNow.Ticks / 10000 % 1000000000000L. That is millisecond resolution wrapped below 10^12, which keeps keys in the same range the ProviderTests and RecordTests counters already used. UtcNow avoids the local-time shift that Now has. Two separate runs can still overlap if the second starts before the first's counter has advanced past the second's seed. That is unchanged from today and only matters if many keys are consumed per millisecond of wall time, which these tests don't do. The modulo wraps roughly every thirty years, so wraparound is not a practical concern.

Every call site has to move to Rows.NewId. In ManagerTests that covers the graph, test, reaction mix, matrix record, clause column and Matrix helper builders, including the positiveId == 0 branch. In ViewTests it covers Biomaterial, Test, ReactionMix and Reagent. It also covers NewTest in RecordTests, Biomaterial in ProviderTests, and the AnalisysTemplate factory that called ProviderTests.NextId. Once the counters are gone, the using System.Threading directives in those four class files become unused and can be removed. Rows keeps its own because Unique and NewId need it.

No new test is strictly needed. The existing suite, run with its default parallelism, should pin the behavior down: no duplicate-key failures on Tests, Biomaterial or the matrix tables when ManagerTests, ViewTests, RecordTests and ProviderTests run together. A quick check that two consecutive Rows.NewId calls return strictly increasing values would guard the helper itself. I should also grep for any remaining NextId or local NewId references, so that nothing still refers to the removed members.